Creating a private (chartered) room in the headless play harness does not work. The create buttons on the chartered-room screen lack the child objects and colliders the screen's code expects. A player should be able to create a numbered room and another player should be able to join it by that number, so this flow can be tested end to end.

The scene setup registers prefab rules that fill in missing structure, such as meshes under a model object, and a placeholder rule that gives any UIFrmBase-derived type a UIPanel. Nothing fills in UIFrmCharteredRoom. Its btnCreates array of UIPlayAnimation buttons probably comes up without the nested animation/back/root chain, the Background UISprite under it, and a BoxCollider. The screen then probably fails when it tints or enables those buttons. I'll add a prefab rule keyed on the exact path "UIPrefabs/UIFrmCharteredRoom". It reads btnCreates through the Field helper and, for each button, walks or creates that chain with Kid, adds the sprite, and adds a collider. I prefer this to a generic placeholder rule because only this prefab has that shape, and every other prefab keeps its current build.

The test should have the owner open the chartered room, raise the stake and create a desk. It then checks that the tip holds the desk's Pwd and that Stake is twice DiJin. A guest first gets the not-found message for 99999, then joins by the real number. The test ends when both players have 14 tiles in hand, with two non-bot seats and no exceptions.